Tests that need to run private Game1 methods such as InitialCollisionDetection or MainControls each spell out a raw reflection lookup with binding flags inline. That is noisy and repeated in every test. Test code should be able to invoke a private game method as briefly as it already sets private fields.

Right now this test gets at the private InitialCollisionDetection by calling GetMethod on typeof(Game1) with Instance and NonPublic flags, then Invoke with an object array holding 0. Another test does the same for MainControls with null arguments. Meanwhile GameHarness already has a Set helper for private fields, built on a Field lookup with Instance, Public and NonPublic flags. So the repetition comes from there being no matching helper for methods. I'll add one to GameHarness with the same flags, taking params object[] for the arguments and returning the result. That lets both call sites drop their System.Reflection import.

One edge case: a method call that passes no arguments now hands Invoke an empty array rather than null. For a method with no parameters that should behave the same. The lookup goes by name only, so an overloaded method would probably be ambiguous. The tests keep their existing assertions: CollisionDetect ends up true after the call, and PlayerRec.Y drops after MainControls.